In a 1 vs 1 versus battle the opponent's team does not come onto the field whole. The opponent's non-leader commanders are not set up from the right entry of their roster. Their units are dropped in as bare prefab copies instead of real enemy-side units at their level. Both teams must fight complete and correctly sided for a versus result to mean anything.

While setting up the 2p side, the coroutine skips the leader and calls createCommanderVSMember with com2.commander_id. But a player can own more than one copy of a commander. The member that is built is probably meant to be the exact owned entry, with its own exp and special_level, so I pass com2.inventory_id instead. I still need to check that createCommanderVSMember resolves an inventory id the way I expect. For the opponent's units, the loop instantiates Resources.Load(unit.path_unit) straight at the commander spawn point. Nothing marks that object as an enemy, and nothing registers it the way spawned units are.

I will route each unit through OS_SpawnManager.instance.doVSUnitSpawn. It takes the OS_LifeMover.UNIT_TYPE parsed from com3.unit_id, FORCE_SIDE.enemy and com3.level, and I then move the unit to commanderSpawnLocation.position. If a unit_id does not match an enum name, Enum.Parse will throw, so the seed data has to use enum names. The rest of the setup stays as it is: the OS_Follower lookup, db_comander_defail and setUnitLevel. Other changes go with this. Stage dummies must not spawn in versus mode, the versus HUD should only show in versus mode, and starting a battle needs a found opponent. A test should find an opponent and start the battle. It should then check the 2p leader's commander_id and fight to a result that the server records for both players.